GetPathIndices is hard to read. Every step up the hierarchy casts the current node to CompilerProjectNode before reading Parent, and node identity is checked by casting both sides to object. The noise hides the simple walk from worksheet to method, POU and project chain. I want the method easier to read and maintain, and its output must not change.

Right now the method reads Parent through an explicit cast to CompilerProjectNode on the worksheet, the method, the POU and each project. It also compares node against parent through object casts so the check is a plain reference comparison. The walk itself is straightforward. It pushes the worksheet's index in Method.CodeWorksheets, then the method's index in the POU's Methods, then the POU's index in its project's ProgramOrganizationUnits. After that it pushes each child project's index in its parent's Libraries until Parent is no longer a CompilerProject. The casts add nothing to that logic, so I want to drop them and access Parent directly and compare with ==.

Two things can make that unsafe, and I still need to check both. First, if CodeWorksheet, Method, ProgramOrganizationUnit or CompilerProject hides Parent with a `new` member of another type, the cast is what currently picks the base property. Removing it would quietly switch to a different member. Second, if CompilerProjectNode or one of its subclasses overloads ==, dropping the object casts turns reference identity into that custom comparison. If neither applies, the change only affects how the code reads. The early exits stay as they are: a worksheet outside a Method still gives an empty list, and a POU without a project still gives only the method and worksheet indices. A test should pin all three depths, including a nested library chain such as the documented pushes 3, 1, 5, 0, 2 giving [2, 0, 5, 1, 3].